The product-field pairing defaults in eLinker_ParametryTowarow no longer build. They still point at the old ShoperSharp.EFields members (sku, name, description, short_description, none), and the current enum does not have them. These defaults need to name the current members again.

The defaults must also agree with the values the settings seeding writes for NEXO_TW_Symbol, NEXO_TW_Nazwa, NEXO_TW_Opis and NEXO_TW_Charakterystyka. Every other parameter should start unpaired. This matters because the defaults are what a parameter falls back to when a stored value can't be read. If they differ from the seeded values, synchronisation behaves differently on a fresh database than after a failed read.

Right now each NEXO_TW_ static in eLinker_ParametryTowarow starts with a ShoperSharp.EFields value. Symbol starts at sku, Nazwa at name, Opis at description and Charakterystyka at short_description. Uwagi, KodKreskowyPodstawowy and PW1 through PW8 start at none. The ShoperSharp enum now has Brak, EAN, Hurt, Meta_description, Meta_title, Nazwa, Opis_HTML and Opis_krotki, so none of those old member names resolve. The class no longer compiles, and its doc comment still says the unpaired parameters start at none.

The values I pick cannot be arbitrary. The settings seeding is being moved onto the same enum. It stores NEXO_TW_Symbol as Hurt, NEXO_TW_Nazwa as Nazwa, NEXO_TW_Opis as Opis_krotki and NEXO_TW_Charakterystyka as Opis_HTML. PobierzSchematSyncTowarow reads stored names back with Enum.TryParse. When parsing fails, the parameter keeps its previous value, which is the static default here. So the defaults should be exactly what the seeding writes; otherwise a fresh install and a failed parse end up with different pairings.

Pairing Symbol with Hurt is the least obvious of these, and why it carries that name is unclear to me. I will still follow the seeding rather than pick a different member here, because consistency between the two is the point. Opis goes to Opis_krotki and Charakterystyka to Opis_HTML. That is the reverse of what the old names suggested (description and short_description), but it matches the seeding, so I take it as intended. Everything else becomes Brak, and the doc comment will name Brak instead of none.

Other places still need a look for leftover references to the old enum members. The seeding already uses the new names, and the local default in the NEXO_TW_Symbol lookup moves from brak to Brak. Any UI that lists or compares EFields values, and the converter that applies the pairings (KonwerterTw_ErpShop), need checking too. Settings databases that still hold old member names will silently fall back to these defaults. I am not adding a migration for that. The defaults are at least now sensible.

Tests should run KonwerterTw_ErpShop in both directions under the default pairings. They should check that Reference, Name, DescriptionShort, DescriptionHTML and MetaTitle come through. They should also check that Brak clears Notes, empties BarCodes and blanks PW1. A second test should pair NEXO_TW_Uwagi with Meta_description. Notes from the ERP side should then go to MetaDescription for the shop, and MetaDescription from the shop should go into Notes for the ERP. Because these are mutable statics, that test must restore the previous value in a finally block so it does not leak into other tests.